The revoke-permission code in PermissionManager is very hard to follow. Many of its helpers have unclear short names such as qf, qe, nd, op and wcnNI. Helpers that do the same job go by different names in different files. For example, writing a folder's security back is TcXM2Z in one place, wcnNI in another and SetDirectoryAccessControl in a third. I want each role (write-back, inheritance fix-up, per-folder dispatch, depth-mode traversal, per-item removal) to have one descriptive name used the same way everywhere. Behaviour must stay exactly as it is. The goal is that the removal flows can be read and maintained without the copies drifting apart.

Today the directory removal routines walk the access rules, set js when something is dropped, and write the security object back. In the first pass that write goes through TcXM2Z. In the Synchronize-only cleanup pass it goes through wcnNI. When js is set, op(path, jiv91Z) runs. The file routines do the same thing with mKbpLZ and PMpkiZ. The top-level entry points branch on the depth flags: leaf nodes go to qe, on-N to qh, up-to-N to QH6FwZ, after-N to yUeQ1Z, and plain subfolder mode goes to ne or nb. Files in plain subfolder mode go through qg. The root is always handled by nd or RemoveselectedDirAccountwithoutpermissionSelection, or by nf and U51UeZ for a single file. Recursive walks hand each folder to qf together with a string naming the per-folder method.

The real problem is that the same role lives under several names. TcXM2Z and wcnNI sit in the same method doing the same write-back. Other partial files call SetDirectoryAccessControl, ApplySecurityToDirectory, InheritancePermission and SearchOrphandAccountsonAllLeaf for jobs that match setDirectoryController, ProcessDirectoryforRevokePermissions, CheckandAllowInheritance and TraverseDirstoRevokeAccountfromLeafNodes. I plan to point every call site at one helper per role across the whole class. That means merging the copies into that one helper. I don't want to leave the old names as thin aliases, because aliases keep the duplication alive.

Some file-specific names look readable already, and I could just adopt those. They still differ from file to file, though, so one file's choice would still be arbitrary. I'd rather settle on one set of names and apply it in every partial file at once. VB will refuse to compile any call left on an old name, which makes that the main safeguard.

Before merging, I need to confirm that TcXM2Z and wcnNI, and likewise mKbpLZ and PMpkiZ, really do the same thing. If one of them, say, set a different AccessControlSections, folding them together would change behaviour. The dispatcher needs a closer look too. The strings passed to it, such as "RemoveallDirAccountwithoutpermissionSelection", are probably resolved to a method by name. The per-folder method behind that string is currently nd. Once it is named RemoveallDirAccountwithoutpermissionSelection, the string and the method match. I still need to check how the lookup works, so that the names that were already descriptive (RemoveselectedDirAccountwithoutpermissionSelection, RemoveDirectorySelectedAccounts, RemoveDirectoryOrphanedAccounts) still resolve after the merge.

Alongside the call sites, the old helper definitions have to be renamed or removed. Each of the other partial files (the orphaned-account, selected-account and remove-all flows) has to be switched over the same way, including the file write-back that is currently SaveFileSecurity. Nothing else in the logic should move. The flag checks, the order of subtree walk then root, the status texts and the error handling all stay the same.

A test should pin the behaviour down per mode: leaf, on-N, up-to-N, after-N, plain subfolder, and no subfolders. For each mode it should cover which folders and files lose the account. The root is processed in every mode. The separate file walk runs only when no level mode is set, while the whole-tree file pass runs whenever ApplySubFiles is set. After an Allow rule is trimmed, rules left with exactly Synchronize are dropped. Inheritance is restored only when js is set, and the write-back happens even when nothing matched. Running the same cases before and after the change should give identical ACLs.